The script engine code is hard to read in a few places. The keyword-lookup loop uses vague names like "xline" and "stringnames". The command-result check compares a cast integer against zero instead of the success code. A comment on SetPosition does not say what the hard-coded 5 stands for. I want these spots clarified without changing any behavior, so the next reader doesn't have to guess.

The keyword lookup takes the first word of a line and runs it through ScriptParser.Translate. It then walks Enum.GetNames(typeof(ScriptCommandType)) and compares by name. The variables holding the translated word and the name array are called xline and stringnames, which tell the reader nothing. I'll rename them to keyword and commandNames. The loop, the comparison and the index-matching comment stay as they are. The existing comment about the GetNames/GetValues index pairing is worth keeping because the match relies on it.

In the execution loop, the result of cmd.Execute() is cast to int and checked against 0. I'd rather compare it to LogErrorCodes.OK directly. This only preserves behavior if OK is the zero value of that enum, and I should confirm that in its definition before relying on it. Failures are still only logged, and the script continues with the next line. The SetPosition wrapper passes a literal 5 into Service.SetPosition between Accel and Successor1. The comment only calls it a positional parameter, so I'll name it as the jerk value, Ruck. I'll leave the literal itself alone.

There's no functional change, so existing tests should pass unchanged. A useful test would pin down that a non-OK return is logged and a zero/OK return is not.